When a saved search is loaded in the main form and its path is the root as frmSearch's Look In saves it ("Melranex"), the root is not recognized. It gets treated like an ordinary folder path. Loading a saved search should restore the root scope correctly, whether the root is named "Melranex" or "Docsvault".

Today, when a saved search is loaded, frmMain reads SPATH from the first row. It checks for exactly "Docsvault", and only then puts the value in objSearch.strSearchPath(0) and clears slot 1. Anything else falls into the Else branch. From the comment, that branch puts the path in strSearchPath(1) and leaves slot 0 empty. frmSearch's Look In saves the root as "Melranex", while the built-in searches name it "Docsvault". So a root saved by the user is probably being treated as a plain folder, and the search scope comes back wrong.

The simplest fix is to accept both names in the root check. Storing the value unchanged in slot 0 keeps whatever downstream code already expects from each source. Normalizing one name to the other would need a look at how each name is consumed elsewhere. I'll update the comment to explain both names. A test should load saved searches with SPATH "Melranex", "Docsvault", and an ordinary path, and check which slot of strSearchPath gets the value each time.